The `CommandParameters.Create` overloads take their variadic argument as `params object[] ts`, and the loop that adds the entries uses `t`. The name says nothing about what the argument holds, and it reads like a generic type parameter. The parameter should get a descriptive name so callers and readers can see it carries the parameter values. Behaviour must not change.

All three `Create` overloads take a trailing `params object[] ts`. The two shorter ones forward it to the full overload, which takes `callType`, `taskType` and `metadata`. That overload loops with `foreach (var t in ts)` and calls `commandParameters.Add(t)`. The two-letter names look like leftovers from generic code, and `ts` in the signature is what IntelliSense shows to callers. I'm renaming the parameter to `values` in every overload and the loop variable to `value`. That matches what they hold and keeps the three signatures consistent.

This is purely a naming change. The forwarding chain stays as it is, including `Async` choosing `TaskType.LongRun` and everything else `TaskType.Undefined`. One thing to check: any caller that passes this argument by name (`ts: ...`) would stop compiling, so I should search the project for that, though positional `params` use is more likely. No new test is needed. Existing tests should still show that the values are added in order and that `CallType`/`TaskType` are set as before.